The main-menu UI scripts are cluttered with redundant casts. Nearly every access to a TextMeshPro text, an Image colour, a Button's interactable flag or a component's gameObject is wrapped in an explicit upcast to a base class. This makes simple assignments hard to read and review. The wanted outcome is the same menu behaviour with plain, direct member access, so the code reads naturally.

In the save-slot button's refresh method, the code reaches every member through a base-type cast: `((Graphic)_bgButton).color`, `((Component)btnDeleteSaveSlot).gameObject`, `((TMP_Text)txtSaveSlotTitle).text` and `((TMP_Text)txtSaveSlotInfos).text`. An `Image` already inherits `color` from `Graphic`, a `Button` inherits `gameObject` through `Component`, and `TextMeshProUGUI` inherits `text` from `TMP_Text`. So every one of these casts is an upcast the compiler would apply on its own. None of them selects a different member or resolves an ambiguity. Dropping them cannot change which property is read or written.

I strip the casts rather than introducing helper methods or extension wrappers. The goal is readability, not new abstraction. The darkening logic stays as is: non-current slots get `_bgColorNormal * 0.8f` with alpha reset to 1, and the "(Current)" suffix on the title stays too. The sibling menu scripts carry the same pattern and get the same treatment: `UIMainMenu`, `UIMainMenuFirstTimeSetup` and `UIMainMenu_ButtonDeleteSaveSlot`, including casts to `Selectable` and `Component`. The only thing to check is that no field is declared as a type where `text`, `color` or `interactable` is hidden or shadowed, in which case the cast would matter. The field types here are plain Unity and TMP types, so it should not. No behavioural test is needed beyond confirming the project compiles and the save-slot buttons still show the same titles, colours and delete-button visibility.